Two test classes in the KHelperFunctions test project each carry their own private fake SMTP server, and both listen on loopback port 2525. The secure-sign tests use a thread-per-connection sink that records (recipient, subject) pairs. Another test class has a separate server that records the raw envelope and data lines. Keeping two copies invites drift, and two listeners fighting over the same port makes the tests fragile. I want one shared loopback SMTP helper that both classes use, so that the secure-sign tests still get their ordered (recipient, subject) pairs and keep asserting exactly as they do today.

The secure-sign test class defines a private nested SmtpSink. Its constructor starts a TcpListener on IPAddress.Loopback, port 2525, and an accept loop that gives each connection its own background thread. fnServe collects RCPT TO addresses. On DATA it reads until "." and picks up the Subject header, then stores one (recipient, subject) tuple per recipient in lstMails. fnTake returns everything collected so far and clears the list. The other test class has its own private LoopbackSmtp on the same address and port. That one sets ReuseAddress, serves one connection at a time, and stores each message as a "\n"-joined string of the MAIL and RCPT lines plus the data lines.

The problem is duplication on one port. Both helpers claim 127.0.0.1:2525, which is probably the server named in the test config. SmtpSink does not set ReuseAddress, so if the two classes run close together it can fail to bind. Its per-connection threads also outlive Dispose, because stopping the listener does not close clients that are already open. I would rather have one implementation of the protocol than keep two in step.

The plan is to move LoopbackSmtp out of its nested spot into its own internal sealed class in the test namespace and make both classes use it. I keep its single-threaded, in-order serving and its raw Messages list, so the other class's assertions on envelope and data lines still work. What it lacks is the tuple view the secure-sign tests need, so I give it an fnTake. Rather than clearing Messages, which the other class reads, it tracks a count of messages already taken (nTaken). It walks only the new messages and returns one (recipient, subject) tuple per "RCPT TO:<" line in envelope order, stripping the trailing ">". The subject is the first "Subject: " line in that message, or "" if there is none. All of this runs under the same lock on Messages that fnServe takes.

There are a few edge cases to check. SmtpSink trimmed spaces and angle brackets after "RCPT TO:". The new parser expects "RCPT TO:<" exactly and takes everything after the opening bracket. That should match what the mail client sends, but a client that writes a space or leaves out the brackets would not be matched. Verbs are matched on their first four characters in upper case, so lower-case commands still work. Although the subject is searched across the whole stored message, an envelope line starts with MAIL or RCPT and so cannot start with "Subject: ", so there is no false match. Serving one connection at a time is fine as long as the code under test sends its mail in order. In the secure-sign class I also drop the now-unused System.Net, System.Net.Sockets and System.Threading imports. I keep System.IO and System.Text, since other code there may still use them and that needs a look.

The existing parallel and sequential secure-sign tests are the real check. They should still see the same ordered recipient and subject pairs from each fnTake, and a second call with no new mail should return an empty list. The other class's tests should pass unchanged against the shared class, since only its location, its visibility and the added fnTake change.